The robot selection parser misbehaves on some inputs. A zero step such as "1to9By0 4" appears to hang. A leading step marker such as "K2" fails. An out-of-range number crashes instead of showing the bad-format message. Each input should still give a sensible list.

The generating loop adds i and then does i += step, so a step of 0 never reaches endVal + 1 and loops forever. I'm making the loop condition also require step > 0. That way a zero-step range adds nothing, and the rest of the string is still parsed, so "1to9By0 4" yields just 4. When the step marker has no digits before it, current (counter1 - lastChange - 1) can be zero or negative. Substring or Convert.ToInt32 then throws. So I only convert when current > 0 and otherwise keep the existing step. I still need to check that "K2" then gives 2.

Separately, the space-separated path uses int.Parse and catches only FormatException. A value that is too large throws OverflowException and escapes. I'm catching both types with an exception filter so the same "Bad int format" message box appears. Tests should pin down [4] for "1to9By0 4" and [2] for "K2".